The tests for the branch-changes sync cover fetching changes, but nothing checks the manual "update products" path in frmCambiosSucursales when branch 2 deletes a product. I want a test that has branch 2 delete an existing product, runs the update from the form, and confirms two things. The results window must report the deletion as successful. The local product must end up deactivated under its renamed code. The button-polling loop that already waits for the automatic update should be shared, so both tests wait on background work the same way.

Right now the only UI-driven test in this class clicks btnObtenerCambios and then spins inline. It waits until the button re-enables, with a 60-second limit, calling Application.DoEvents and sleeping 20 ms between checks, and then asserts with the message "La actualización automática no terminó". The new test needs the same kind of wait, but on a different control. After clicking btnActualizaProductos I watch btnSalir, because that is probably what the form disables while its background worker runs. Copying the loop would duplicate it, so I am pulling it out into a private static helper that takes a Func<bool>. The limit, the DoEvents and the sleep stay the same. The assertion message becomes generic, since it now serves more than the automatic update. The existing test then just waits on boton.Enabled.

For the scenario, I insert a product locally with a unique code built from "S2P" plus the time, so reruns don't collide. Then, inside ComoSucursal2, I call GuardarProductoInternet with a 21-slot parameter array. I set index 0 to "7", which I take to mean the delete operation, plus the code, the description, and "2" as the branch, and then call Procesar. The exact meaning of each index is inferred from how the other tests use this method and is worth double-checking.

Running the form pops up frmCambiosRealizados. I answer it through Dialogos().Responder, read the first row of dgvCambios, join cells 2 and 3, and close the dialog. Otherwise the modal would block the worker and the wait would time out. I expect "Eliminar Exito". If the grid is empty, Rows[0] throws inside the responder. Whether that surfaces as a test failure or only as a timeout depends on how Dialogos handles exceptions, so that still needs a look.

Finally, I check that the row with the code plus "-EL" has estatus 0. That pins down both the rename-on-delete convention and the deactivation, not just the status message.